ListDirectoryDetail, which reads a remote folder's detailed listing (Unix or DOS style), does not work: the remote path it should build from the folder name is never produced. It should build that path, make sure it ends with a slash, request the listing and return the folder's entries.

Today the method declares a local called percorso and, on the same line, tries to initialise it by calling the helper Percorso. VB identifiers are case-insensitive, so the local hides the function. Percorso(directory) then refers to the string being declared, not to the helper that turns the folder name into the full remote path. Probably that is a compile error under Option Strict. At best it is an attempt to index an uninitialised string with a string argument. Either way, neither the listing request nor the FTPdirectory built from it gets the intended path.

The fix is to rename the local to cartella, so Percorso again resolves to the helper. The logic stays the same: append "/" if it is missing, call Richiesta with ListDirectoryDetails, and pass the response text and the folder path to FTPdirectory. Renaming the variable is cheaper than renaming the helper, which other methods in the class probably use. I should check the rest of the class for other locals named like a member. A test should pin down that the request URI and the folder path given to FTPdirectory are the helper's result with exactly one trailing slash, whether or not the caller's name already ends in one.